In the routine that reads the system report over Modbus, the temperature decode is hard to follow because the working arrays are named backwards. The array called pTemp_array holds the words that end up in data.sTemp, and sTemp_array holds the words for data.pTemp. This invites someone to "fix" the apparent mismatch and swap the two readings. I want the names to match the values they carry, with sTemp and pTemp decoded exactly as they are today. The same cleanup is underway in the sibling device classes.

Today the method reads 18 input registers starting at mapinfo["ADDR_SYS_REPORT"]. It copies result2[3..0] into pTemp_array and result2[7..4] into sTemp_array. Each array goes through Convert2Byte and Array.Reverse, and the resulting bytes feed BitConverter.ToDouble. The byte arrays are named curTByte and tempwordB, and curTByte, built from pTemp_array, is what becomes data.sTemp. So the value mapping is: registers 0–3 give sTemp and registers 4–7 give pTemp, and both are rounded to two decimals. The problem is naming only, and the crossing is what makes it look like a bug.

The tempting alternative is to keep the array names and swap which double goes to which field. That would change what the device reports, and nothing here says the current mapping is wrong. I keep the data flow identical. sTemp_array takes registers 0–3 and becomes sTempBytes, which feeds data.sTemp. pTemp_array takes registers 4–7 and becomes pTempBytes, which feeds data.pTemp. I also swap the declaration order so pTemp_array comes first. The word reversal, the byte reversal, the Math.Round to 2 places, and the later reads of sRpm and pRpm from result2[8] and result2[9] stay as they are. The other device classes get the matching renames in their readSetEQCode and ReadData methods, so they read consistently afterwards.

A test should feed a known 18-register buffer through this path. It should assert that data.sTemp is decoded from result2[0..3] and data.pTemp from result2[4..7], both rounded to two decimals, and that the results are the same before and after the rename. Two distinct test doubles would make any accidental swap show up.